The entity editor's field control is still written against the old field shape: paths, value collections, footprints, typed data-type classes and choice refreshes on the editor. It also still uses the MudBlazor extension select. Fields now expose one value, a data type, their choices, an initialization to await, an invalidity and a read-only reason, so the control needs to move over to that shape. Each field should load and show its value, match it against its choices, report required or deleted-reference errors, respect read-only fields, write edits back, and re-render when the field changes.

Today the control loads a field by checking `Path.IsSet`, reading `Values.Always()` and switching on data-type classes such as `BooleanDataType`, `DateOnlyDataType` and `TextDataType`. It awaits `Values.EntityEditor.UpdateChoicesAsync` and treats a call as stale by comparing `Index`. It clears leftover values on parameterized fields and looks up the selected choice with `FindChoice`, but only when the footprint is set and the type is not an IRI or trait. Creating a choice goes through `SelectCreateEntitiesAsync` and adds the result to the parameterized field's values. None of that fits a field that simply has a `Value`, a `DataType` enum, `Choices` and an `Initialization` task, so the loading path has to be rewritten rather than patched.

In the new load, a null field just becomes the parameterized field and returns. Multiline text still returns before anything asynchronous, now detected by `DataType.MultiLineText` and read with `value as string`. Every other type awaits `field.Initialization` with `ConfigureAwait(true)`, so the property writes stay on the renderer's context. The stale check becomes reference equality with `Field`, which is the honest test once fields are objects rather than indexed slots. Each case unboxes with `as`, so a value of an unexpected type loads as null and does not throw. There is no separate date-only branch any more, only `DataType.DateTime`, so nothing truncates to the date. The selected choice is whatever choice in `Choices` has a value `Equals` to the current value, which gives null when no choice matches.

The control also has to write values back. I'll route edits other than creating a choice through one setter that assigns `Field.Value`. A range is written only when both ends are set and start is not after end, and it is cleared only when both are empty. A half-filled or reversed range therefore stays in the pickers without being pushed to the field. Time-span text is kept as typed; blank text clears the value, and only text that parses with the current culture is written. Creating a choice now awaits a dialog call that takes the framework and the field, and the first returned id becomes the value.

For rendering I want derived members the markup can bind to. These decide whether the field is picked from choices (ids, subjects, data types, list values, people, work items, assignments, time slices, traits) or typed, whether it is read-only, and what error text to show for a required value or a deleted reference. Choice text comes from the first value of the choice's entry, formatted with the static formatter on `TimingFormulaValueControl`, and falls back to the value's string. Watching `Field` in `OnParametersSet` makes the component re-render as the value, validity or choices change.

The class becomes partial, so the markup probably sits in a companion file that still needs to be updated to use these members and a plain `MudSelect` in place of `MudSelectExtended`. The sibling date-time text field is moving off the extension picker too. `FocusAsync` now needs `AsTask()` before `ContinueWith`. The binder cache and the models import go away. The dialog extension for creating choices has to exist wherever the dialog service extensions live, and that still needs a look.

Tests should pin down several things. A load that is overtaken by a newer `Field` must leave state alone. Range edits should write only ordered, complete ranges, and time-span edits only parseable text. The error text must follow `Invalidity`. The selected choice should follow value equality, and creating a choice should set `Field.Value` to the first id.